The paperless archive misbehaves in three small ways. Pressing Return on a date range with no documents still runs Open, even though Open is disabled. A double click on the payment list with nothing selected, for example on its header, falls through to Estimate even when Estimate is disabled. Sorting the payment list on the pay method can leave a different payment selected than the one just opened when two payments share that method. None of these should happen: a disabled action must stay inert, and an opened payment must stay selected after a sort.

Today `ProcessCmdKey` in the archive form consumes Return and calls `btOpen_Click` whenever `AcceptButton` is `btOpen`. It never checks whether `btOpen` is enabled. On a range without documents the grid is empty, and Open is probably disabled there, yet Return still reaches the open handler with nothing to open. `dgv_DoubleClick` has the same gap. When Open is disabled it calls `btEst_Click` without asking whether Estimate is enabled. In the payment list, where nothing may be selected after a sort, that can run the estimate path on no row at all.

The fix for both is to respect the buttons' own enabled state. Return stays consumed, so it still never leaks to another control, but it opens only when `AcceptButton == btOpen` and `btOpen.Enabled`. The double click tries Open, then Estimate only if `btEst.Enabled`, and otherwise does nothing. I prefer this to re-checking row counts or selection inside each handler. The buttons' enabled state is already the form's record of what is possible, and keying off it keeps the keyboard, the mouse and the buttons consistent.

The sort issue is in the payment ordering. Payments currently break ties on `[CompanyID],[Title]`, and the pay method column is itself `Title`. So when the user sorts on the pay method and two payments share it (Cash for both, for instance), the `Title` tiebreak adds nothing. Their relative order is then not fixed, so after the sort the form probably finds the wrong row when it restores the selection. Breaking ties on `[CompanyID],[PaymentID]` gives each payment a unique, stable position, and the opened payment can be found again. The same string goes into `paperlessDVPay`, so the saved sort carries the new tiebreak too. I should check whether any other code builds or parses that setting and expects `Title` as the last key.

The tests should pin all three down. In the archive-opening test, on the range with no documents, calling `ProcessCmdKey` with Return should return true and leave `s.Errors()` empty. In the payment list test, after sorting on Amount clears the selection, the test invokes `OnDoubleClick` on the grid, which should open nothing and log no error. Down then selects the first payment as before, and a second Down moves to the 130.00 payment. The test then opens that payment through `btOpen`. So that the open succeeds on the test machine, it points `PDFViewer` at an empty executable shell script in the temp path.

Then a header click on the `Title` column sorts by pay method, where both payments are Cash. The single selected row should still show `Amt` equal to 130. The header comment at the top of the test file also needs to mention that Return opens nothing and that the opened payment stays selected.